The settings classes pull in all of ArchiCAD.AC_Utility just to reach Geometry, which probably brings in names that collide with ones from System. CurtainWall_Scheme and its sibling settings should compile without ambiguity and still serialize as before.

Right now CurtainWall_Scheme imports the whole ArchiCAD.AC_Utility namespace and also aliases Geometry from it. Its [Serializable] attribute is resolved by simple name. As AC_Utility grows, that blanket import probably makes short names such as Serializable, or Math, resolve to the wrong type or become ambiguous. Only Geometry is actually wanted. So I will drop the namespace import, keep the Geometry alias, and write the attribute as System.Serializable so it cannot bind to anything else. I could add one alias per clashing name instead, but that only fixes the clashes we know about today. Narrowing the import protects against new ones.

The same edit goes across the other settings files. Where extension methods from AC_Utility were in use, such as ToDegrees in Slab and Roof, the calls must become explicit AC_Utility.Math calls, because the extension will no longer be in scope. In this class I still need to check that nothing other than Geometry depends on the removed import. The build is the main check. A serialization round-trip of CurtainWall_Scheme, with its segment patterns and per-cell index lists, should show that the attribute still means System.SerializableAttribute.